Coin and bet amounts in the game UIs do not share one format. In this lottery game root, the player's balance (both the normal and the "S" label), the balance after a bet, the refreshed balance, and the bet summary (total, discount, subtotal) go through a different helper than other screens use. Some sibling screens use yet another helper. The same amount can therefore look different depending on where it appears. Every place that shows a balance or bet amount should use the project's standard balance formatting, so players see one consistent presentation.

Right now this root class formats every money figure with MathUtil.GetNumberString. That covers the balance set from enter.memberlist[0].jetton when the game state loads, the balance updated from data.totalJetton after a successful bet, the balance from data.allPacketJetton in FinishedRefresh, and the three bet-summary labels TextNum, TextDis and TextSubtotal, which show coins, coins - subCoins and subCoins. Some other screens differ. HistoryMy and the Game12 chip text use TempUtils.FormatGoldNumberSimple. Game1250, Game4DDCOMBINATIONS and UILotteryDetailsPage use MathUtil.GetNumberString. With more than one helper in use, the same balance can render with different grouping or abbreviation from one screen to the next.

The fix is to route all of these through StringUtils.FormatBalanceStr, the shared balance formatter, at every call site. I'd rather not change the body of MathUtil.GetNumberString, because that helper is probably also used for numbers that aren't balances, and changing it there could alter unrelated text. A per-screen helper would just add another format. Replacing the calls one by one keeps the change mechanical: only the formatter changes. The arguments stay exactly as they are, including the (long) casts and the float-based discount math in Game4DDCOMBINATIONS. JudgeMoney still receives the raw coins value, so any colouring or threshold logic keyed on the number is not affected.

Edge cases I need to check: FormatBalanceStr must accept the long values passed here, and I need to confirm it handles zero and negatives sensibly, since coins - subCoins could in principle be zero. Game1250 already writes "-" for the non-positive case, and that branch stays. HistoryMy measures preferredWidth right after setting the text to size the chip background. If the new format is longer or shorter, the layout adapts, but it's worth a visual check. Other screens that still call the old helpers for balances need the same sweep. I still need to search the project for remaining GetNumberString and FormatGoldNumberSimple uses on money fields.

A test should pin down that the balance labels (myCoin and myCoinS) on enter, after a bet, and after a refresh, plus the three bet-summary labels, all produce exactly the FormatBalanceStr output for representative values: zero, small amounts, large amounts, and values around any thousands or abbreviation boundary. The same amount should render identically here, in HistoryMy and in UILotteryDetailsPage.